In the options screen, the touch/tilt control toggle compares the "touch" preference against the named TRUE/FALSE values, but writes it back as raw 1 and 0. Make the stored values use the same named constants, so the read and write sides cannot silently drift apart.

Right now the toggle handler reads PlayerPrefs.GetInt("touch", TRUE) and compares the result to FALSE. When it flips the setting, though, it writes the literal 1 or 0. This works only as long as TRUE and FALSE happen to equal 1 and 0. If anyone changes those constants, this branch keeps storing the old numbers. The check at the top would then misread the stored state, and the toggle would stop switching between touch and acceleration. I want the written value to use the same vocabulary as the comparison, so I'm swapping the 1 for TRUE and the 0 for FALSE in the two SetInt calls. The SendMessage to touchControl, the controlToggle.value assignment and the Background activation stay as they are.

The same cleanup is happening in other scripts too: the default values for the alarm flags and the sound preference now use TRUE and FALSE instead of bare numbers. I should probably search the project for any other "touch" reads or writes that still use literals. A test should check that toggling twice brings "touch" back to its starting value, and that each stored value makes the correct control mode active.